The base `Player<T>` class holds its reference to the `StatsManager` singleton in a protected field named just `o`. Every tuning value the weapon player reads, such as speed, elasticity, attack timing, radius and burst multiplier, goes through that one-letter name. It breaks the `m_` naming convention used by every other member, and it is hard to search for or understand at a glance. Rename the field to something descriptive and consistent with the project's conventions, and update all uses in the weapon player. Gameplay behaviour must stay exactly the same.

Right now `Player<T>` declares `protected StatsManager o;` and assigns it in its setup code from `SingletonMB<StatsManager>.Instance`. It sits next to `m_GameManager` and `m_AudioManager`, which are initialised the same way from their singletons. `Player_Weapon` inherits the field and reads many values through it. The movement lerp uses `o.m_PlayerInputLatency`. Input scaling uses `o.m_WeaponSpeed`. The elasticity calculation uses `o.m_ElasticityCurve`, `o.m_ElasticityForce`, `o.m_ElasticityImpulseForce` and `o.m_ElasticityInpulseCurve`. `GetCenterDistance` uses the min/max center distances and `m_BurstPlayerDistanceMult`. The attack state machine uses `m_RatioToAttack`, `m_AttackTriggerTime`, `m_InputTolerance`, `m_AttackRangeFactor`, `m_AttackDurationFactor`, `m_AttackAcceleration` and `m_AttackRecovery`. The circle casts in the attack phase and the overlap in `ComputeBurst` use `m_Radius`.

Nothing is broken functionally. The problem is readability. `o` tells a reader nothing, and searching for it turns up noise. Every sibling reference follows the `m_` prefix convention, so this field stands out as a stray. A name that says what it holds, `m_Stats`, fits the other fields and makes expressions like `m_Stats.m_AttackRecovery` read naturally.

I considered two alternatives. One is to call `SingletonMB<StatsManager>.Instance` directly at each use site. That would drop the cached reference and go against how the class already handles its other managers, so I reject it. The other is to copy the stats into local fields on `Player_Weapon`. That would snapshot values that may be tuned at runtime, and it would add state for no gain. A plain rename of the protected field keeps the lookup and caching exactly as they are, and it changes only the identifier.

The rename has to reach every reference, because the old name will no longer compile anywhere. Inside `Player_Weapon` that means each place listed above, including both `CircleCastNonAlloc` calls and the overlap in `ComputeBurst`. In the base class it means the declaration and the assignment. `Player<T>` is generic, and other subclasses probably derive from it as well, perhaps a twin or "body" player referenced through `m_Twin`. Those need a look for any remaining `o.` uses. I should also check that no subclass already declares its own `m_Stats`, since that would hide the inherited field and leave the base one unset from that subclass's point of view. A compile across the whole project is the real check.

A few edge cases come with this. The field is protected and not serialized, so there is no saved Inspector data tied to the old name to migrate. Even so, I should check that no `[SerializeField]` or `FormerlySerializedAs` concerns apply. The assignment order in the setup method is unchanged, so anything that read `o` early still gets the same instance. I need to keep the misspelled `m_ElasticityInpulseCurve` exactly as it is, because that name belongs to `StatsManager` and is outside this rename.

No new behaviour needs testing. What matters is that the project compiles and the weapon plays identically. An attack should still trigger once the elasticity ratio passes the threshold and the input stays steady. The attack's range and duration should scale as before. Recovery timing should hold, and burst should widen the center distances. A quick play session, or an edit-mode test that compares `GetCenterDistance` results before and after with and without bursting, would confirm it.